The MySQL backup and restore helpers start mysqldump.exe and mysql.exe processes but never release them, so handles pile up over repeated runs. A backup can also hang when mysqldump writes a lot of warnings to stderr, because nothing reads that stream. Backups and restores should finish reliably and clean up after themselves.

Right now Backup and Restore each create a Process, start it and leave it for the finalizer. The sibling helpers in the other backup class (Backup, UploadData, RunMySqlProcess) do the same. Backup also redirects standard error but only ever calls StandardOutput.ReadToEnd. If mysqldump fills the stderr pipe buffer, it blocks on the write, stdout never reaches end-of-stream, and our ReadToEnd waits forever. I could read stderr too, asynchronously or on another thread, but nothing here uses its contents. Turning off the redirect lets the child's stderr go to our own console, which removes the deadlock without adding threading.

For cleanup I'm switching each Process to a using declaration, in both this file and the other one. In Backup the output is a string read before the method returns, so disposing afterwards is harmless. For Restore and the other methods, I still need to check that nothing uses the Process after scope exit. Dispose doesn't kill a running child, so that behaviour stays the same. A test should run Backup against a dump that produces heavy stderr output and assert that it returns with the same stdout content as before.